The gift screen's code is hard to follow because its local variables carry numbered placeholder names (num through num7, userInfo2 through userInfo5, dictionary through dictionary6, arrayList through arrayList3). Anyone checking whether a gift can be received, or how a claimed gift's server reply is applied, has to trace each number back to what it holds. I want these locals to have names that say what they hold, such as the total after receiving or the equipment capacity. Behaviour must not change at all, and the companion gift screen should read the same way.

Two routines in GiftUI_1 are involved. The first is the capacity check, which switches on the gift type. For ITEM, GOLD, CASH, POINT, MEDAL_GOLD and MEDAL_SILVER it adds mailboxUIInfo.amount to the player's current holding and returns whether that total is strictly below the matching settingsInfo limit. The medal types use settingsInfo.point. EQUIPMENT compares the current equipment list count with inventory_count_equipments from the user info and ignores the amount. The second routine handles the claim reply. ITEM reads the "update" and "new" arrays and passes each non-null one to updateItems. EQUIPMENT passes a non-null "result" array to addEquipments. The currency and medal types pass a non-null "result" dictionary to SetChangeUserInfo.

None of this is wrong. It is just hard to read. Every case brings in a new numbered local, so num3 in GOLD and num5 in POINT look like they are related when they are not. The only thing separating userInfo2 from userInfo4 is which case they sit in. The existing comments about strict limits and shared medal limits have to refer to these anonymous names.

I'll name each total after what it represents: itemCountAfter, goldAfter, cashAfter, pointAfter, medalGoldAfter and medalSilverAfter. num2 becomes equipCapacity. The user-info dictionary will simply be userInfo in every case. In the reply handler, the parsed dictionary becomes reply, and the ITEM arrays become updated and added. The EQUIPMENT array becomes equipments.

I'm not merging the near-identical currency cases into a shared helper, even though the repetition invites it. That would change the structure and make review harder than a rename. I'm also leaving every comparison, key string and limit field exactly as it is. Strict-less-than versus less-or-equal, and which limit the medals use, are separate questions and do not belong in a rename.

Reusing the same name in several cases is valid only because each case body is its own braced block, so the scopes are siblings. I still need to check that the enclosing methods don't declare a userInfo or reply in an outer scope, since C# would reject a nested redeclaration. The EQUIPMENT case already uses userInfo, so giving the currency cases that name is consistent. GiftUI has the same two routines with the same numbering, except that its user-info locals run to userInfo6, and should get the same names so the two screens stay parallel. Its CASH case also fetches user info it never uses. I'll rename that fetch and leave it in place rather than change what it does. The comments already in these cases stay. They keep describing the same checks and now sit next to readable names.

Because nothing should behave differently, tests should pin down the current results before and after. Holding plus amount equal to the limit returns false, and one below returns true, for at least ITEM and GOLD. The medal cases follow settingsInfo.point. EQUIPMENT returns false when the count equals the capacity, whatever the amount. An unlisted type returns true. On the reply side, an ITEM reply with both arrays present updates both, a missing array is skipped, and a null result dictionary leaves user info untouched.